The field getters on ConfigureMenuMap and its nested types (MapType and the _Start_d__3 state machine) read each native object pointer into a local called `num`. That name says nothing about what the value is, and it hides that the value is a raw pointer that gets checked for zero and then wrapped through the object pool. Other generated binding classes are getting clearer names for the same pattern. These getters should use the same clearer naming so the code reads consistently across the bindings and is easier to review. Behaviour must stay exactly as it is.

Each object-typed getter in this class follows one shape. It asks the runtime for the field offset through `IL2CPP.il2cpp_field_get_offset` using the matching `NativeFieldInfoPtr_*` handle and adds that offset to `this.Pointer`. It dereferences the result to get a native pointer and stores it in a local named `num`. If `num` is nonzero it returns `Il2CppObjectPool.Get<T>(num)`, otherwise it returns null. The `maps` getter on ConfigureMenuMap has this shape. So do `mapAssets` on MapType and `__2__current`, `__4__this` and `_grsp_5__2` on `_Start_d__3`.

The only problem is readability. `num` suggests a count or arithmetic value. What it really holds is the address of a native managed object, and that address decides whether a wrapper is built at all. The comments already describe the zero pointer and the pool wrapper, but a reader has to map `num` onto "object pointer" in their head. Some sibling binding classes are moving to `objectPtr` for this exact value, with `thisPtr` where the instance pointer is held in its own local. Adopting the same name here keeps the family uniform.

I will rename `num` to `objectPtr` in all five getters and change nothing else. I considered a shared helper that takes a field-info pointer and returns the pooled wrapper or null, since the same block repeats five times. That would change the structure of generated-style code, touch call paths, and drift from how the sibling files are being handled, so I am not doing it here. These getters have no separate `thisPtr` local because they use `this.Pointer` inline, so there is nothing else to rename. Rewriting them to fetch the instance pointer through `Il2CppObjectBaseToPtrNotNull`, as another binding does, would be a behavioural change and does not belong in a rename.

The edge cases matter only in that they must stay untouched. The zero check keeps the same comparison, `!= 0`, and the same branch order. Null is still returned when the native field holds no object. The offset is still looked up on every access rather than cached. The `long` casts on `this.Pointer` and on the offset stay as they are. The generic argument passed to the pool stays the same in each getter: `Il2CppReferenceArray<MapType>`, `GameObject`, `Il2CppSystem.Object`, `ConfigureMenuMap` and `GameResultsScenePromptBehaviour`.

Outside this file, the same rename is being applied to other generated classes. I should still check whether any getters in this class that I have not looked at use `num`. Any setters should also get a look for the same naming, though from these getters alone I cannot tell how they are written.

No new behaviour is added, so tests only need to confirm nothing moved. Each getter should return null when its native field is zero. It should return a pooled wrapper of the right type when the field is set. Two reads of the same field should still come back through the pool for the same native address. A build that compiles cleanly is the main guard against a missed occurrence of `num`.